The lock/unlock test for a class's component marks does not behave like a real user session. It logs in through a helper from the mark-entry tests and then builds and shows the lock form directly, skipping the application's own way of opening forms by their function code, which may carry permission and setup logic. It also ticks the selection column by writing grid values rather than clicking rows. I want the test to open and close the form the way the application does and to tick each student as a user would, so it covers the real path.

Today the test calls MarkEntryTests.DangNhap, then inside Ui.Run creates a new frmKhoaDuLieuDiemThanhPhanLop, calls Show, and later Close. Rows are ticked with Ghi(f.grdViewDiem, Function(r) True, "Chon"), which sets the Chon cell on every row. This skips whatever the application does when it opens a form from its menu, probably a login and permission check tied to the function code, and it skips the grid's click handling, so a bug in either could go unnoticed.

I plan to open the form with UniMarkApp.Mo(Of frmKhoaDuLieuDiemThanhPhanLop)("380") before entering Ui.Run, and close it with UniMarkApp.Dong(f) after Ui.Run returns. "380" looks like the function code for this screen, but I still need to confirm that mapping. Because opening the form is now the harness's job, the explicit DangNhap call goes away. I am assuming Mo handles the session itself, and that still needs a look. Opening the form outside Ui.Run means Mo has to marshal onto the UI thread on its own. Closing it after the Using block means any dialog raised while closing is no longer caught by DialogCloser. I need to check both assumptions against UniMarkApp.

For ticking, I loop i from 0 to f.grdViewDiem.RowCount - 1 and call Bam on the Chon cell of each row. This drives the same event path a click would. One edge case is toggling: the loop runs once for cmdLocked and again for cmdUnLock. If the lock action clears the ticks, the second pass ticks every row again, which matches the comment in the test. If the ticks survive, the second click would untick them, and I need to verify which one happens. The assertions stay the same: Chua_khoa must be 0 after locking, and Sau_khoa must stay 8.0, showing that a later entry does not change a locked mark.